When a competition's matches are fetched by its id, whether all of them or only those between two dates, friendly matches filed under that same id come back with the real competition matches. Anything built on these lists then counts friendlies as league games. The "all matches of the championship" lookup and the date-range lookup should return only that competition's own matches and leave the friendlies out, so that league figures and match lists stay correct.

RechercherMatchParChampionnat and RechercherMatchSelonPlage both pass a WHERE fragment to the shared Matchs helper. Today they filter only on id_competition, and the date-range one also filters on date. Friendlies carry type_competition 2, and some are stored with the id of a real competition. So every caller that asks for "the championship's matches" also gets those friendlies. The simplest fix is to add type_competition <> 2 to both predicates, in SQL, rather than filter afterwards in each caller. I also update both doc comments so the exclusion is stated. I leave the other queries in this file alone, such as the team-by-date and phase/journée ones, because they are a different concern. Any caller that actually needs friendlies under a competition id would need to be checked, though probably none does.

A few other places come with this work. The player-message statistics need the same type-2 exclusion. updateAvancementChampionnat needs to become an upsert, because the end of the season empties DYN_avancement_championnat, so a plain UPDATE in the second season would write nothing. One test should pin down that the championship match lookups never return a type-2 row. Another should confirm that after a full season rollover, the league's advancement is recorded again.